Generic method type inference fails when an argument is an anonymous function whose parameters have explicit types and the type parameter appears only in the delegate's parameter list. For example, A.F((string s) => s.Length) or A.F(delegate(int x) { return 1.5; }) against F<T, R>(Func<T, R> f) should infer T from the declared parameter type and R from the body. Today T is never inferred from those declarations. Such calls should compile and run correctly, for both lambdas and anonymous delegate syntax, and for expression-tree-typed parameters as well as plain delegates.

In the argument loop of InferTypeArgs, an argument that is an anonymous method, a lambda, or a method group only has its index recorded in anons, to be handled later. Nothing there looks at the parameter types the programmer wrote. The later handling probably binds the body only after the delegate's input types are fixed, so F<T, R>(Func<T, R>) gets no bound for T, and R cannot follow. The language's explicit parameter type inference step is missing: each declared parameter type U_i should give an exact bound against the matching input type V_i of the delegate.

I want to do this at the point where the argument is added to anons, using the pts[i] the loop already has, and keep the later pass as it is. The delegate comes from ExpressionTreeDelegate(param), falling back to param as an AGGTYPESYM. Its Invoke is found through FindMember and its parameter types are substituted with SubstTypeArray. The declared types come from the ANONBLOCKNODE's ArgumentsNode.

Several cases need a plain return with no bounds added:
- a method group, since the cast to EXPRANONMETH gives null;
- a param that is not a delegate;
- a parameter count that does not match;
- any parameter without a TypeNode, meaning an implicitly typed lambda.

When I bind each TypeNode I must suppress errors through compiler.Controller.SuppressErrors and restore the old value afterwards, because inference is speculative and an overload may be thrown away. ERRORSYM results are skipped. Ref and out parameters show up as PARAMMODSYM, so I unwrap to ParamTypeSym before calling InferFrom.

For the test, I add an InlineData case that runs both a typed lambda and a delegate expression with a typed parameter. It checks that typeof(T) and typeof(R) come out as String/Int32 and Int32/Double.